After a dig-mine harvest, the bomb cells in the bomb list can show stale counts. The bag the counts come from has changed, but the view does not fully reflect it. The player should see current bomb counts and an up-to-date bag after each harvest.

Right now `_onHarvest` fills `listHarvest` with the harvest data. It then walks `listBombs.items`, casting each cell to `DigMineZhanDanCell` and calling `SetZhaDanCout()`. That only refreshes the count text. It does not run the cell's full data-binding path. Reassigning `item.data = item.data` probably pushes each cell through its normal setter, so whatever the cell draws from the bag is redrawn the same way it was first bound. It also drops the cast, which ties the loop to one cell type.

The bag itself also needs to be current. I ask `mvcCharge.fetchModel<BagModel>().requestBagInfo()` once per harvest. Each fetch rebuilds the bag, so I do not request it per cell or from several places at once, because overlapping rebuilds would clash. I still need to check whether the self-assignment of `data` really triggers a redraw in `WListItem`.

A test should check two things after a harvest. The cells show the post-harvest counts, and exactly one bag request goes out.